When the customer form loads, the user's customer sort table and the saved sort mode are read but never passed on to the form's working state. The sort, filter and customer lookup code then runs with empty table names and an unset sort mode, so the customer list doesn't sort or filter per user. The loaded user settings should drive those routines.

During load, the code looks up the current user's iduser into ContractForm.sortaktuser and reads the saved sort choice into ContractForm.filteraktbuch, which only picks a button image. Other routines build their SQL from different fields. They use ContractForm.RecordNumber for the per-user kundensort table name and the kundenfilter iduser. They use ContractForm.Interval to choose the ORDER BY, and ContractForm.CustomerFilter as the joined table in the KUNDEN lookup. Nothing assigns these fields here, so the queries come out malformed or select nothing.

I'll set RecordNumber from sortaktuser right after the user lookup. From that I'll derive aktmand as "kundensort" plus the id, copy it into CustomerFilter, and set ContactTable to "kundensuche". Interval gets filteraktbuch right after it is resolved, so both branches of the If are covered. I could point the consumers at sortaktuser and filteraktbuch directly, but that means editing every consumer, and copying the values at load is narrower. If ExecuteScalar returns nothing for an unknown user, RecordNumber stays empty, so that case still needs a look. A test should check that after load the sort table name matches the user id and that Interval picks the expected ORDER BY.